The payment-slip settings transaction ttcc01c is being split into a partial class that spans several source files. Today each of those pieces declares its own copies of the same record fields (the A and Z attribute values, Gx_date, the context and the form controls). Once they are joined into one class, those repeated declarations collide and the transaction no longer builds. Each field needs to be declared exactly once for the whole class. The screen, its change detection and the stored values must behave exactly as they do now.

This file holds one piece of the transaction's state, probably the form side, since its comments refer to isBodyControl and VariablesToControls. It declares the short, long, decimal and String attributes, including A343CCBCoBNC, A342CCBCoBNr, A7941CCBCOBolMu and A9943CCBcoCNPJ. It also declares the variables AV11V1, AV9Ec, AV10FilCod, AV8CMEmpNomFa, AV7UsuNom and AV24Pgmname, plus Gx_date, an IGxContext context field and every GUI control field from edtavCmempnomfa through edtCCBCoOb8. The transaction class itself declares many of the same attributes again, as a comma-separated short list and as string fields. The record-handling piece declares A340CCBcoCod, the Z copies, Gx_date and the decimals a third time.

That was workable while these were separate classes. ttcc01c is now becoming partial, and every piece contributes members to one type. Two declarations of A343CCBCoBNC or Gx_date in the same class is a duplicate-member error. So this is a build blocker, not a style issue. Renaming in one piece would be wrong because the names are the shared state. isBodyControl, VariablesToControls and the cursor buffers must all read and write the same field.

I am taking the declarations out of this file and out of the other pieces, not picking one piece to keep its copy. The pieces do not agree exactly. The transaction piece has A7942CCBcoBolPr and A7940CCBcoBolJu, which this file lacks. This file spells the type String while the transaction uses string. The control fields mix GUIObjectShort, GUIObjectLong, GUIObjectString and GeneXus.Windows.GUIObjectDecimal2. So I need the union of all names, declared once with one agreed type each. String and string are the same type, so that spelling difference is harmless. I must check that every short stays short and every long stays long. The cursor buffers are typed per column, and a narrower field would no longer match them. The IGxContext context field needs a look: GXTransaction may already supply a context member. If so, no declaration of it is needed at all, and if not, it still needs one.

Initial values are the main edge case. geteqAfterKey = 1 is declared with an initializer, and I am leaving it where it is. The comments elsewhere say initialize sets A8682CCBcoModBo, Z8682CCBcoModBo and i8682CCBcoModBo to 1. They also say Z340CCBcoCod, Z26CMFilCod and Z25CMEmpCod are assigned there, while everything else starts at zero. Moving declarations must not move or lose those assignments. The initialize bodies are not touched here, but I should confirm they still compile against the single set of fields. GX_I, the shared loop counter that ends at 101, must also stay a single field.

The explanatory comments above each group describe the field groups, for example the longs that pair with GUIObjectLong controls. Those notes are still useful and should stay next to wherever the groups end up declared.

For verification, the first check is simply that the partial class builds with no duplicate-member errors. Beyond that, a test should open a record and confirm VariablesToControls fills each control with the stored value. Editing a compared field should still make isBodyControl report a change. Editing one of the fill-only variables such as AV7UsuNom or Gx_date should still not report one. A new record should show CCBcoModBo as 1 and the other numeric fields as 0. A save and reload should round-trip the slip numbers and the decimal percentages exactly.